BigNum, our struct for amounts that outgrow int, exposes subtraction, division and a custom string conversion that the game does not seem to need. We want the struct trimmed to the operations actually in use, so it stays small and easy to maintain.

BigNum wraps a Value and defines multiplication, addition, equality and ordering operators, plus Equals and GetHashCode. It also has subtraction and division operators and a ToString override that formats Value with CultureInfo.InvariantCulture. I believe nothing depends on those three members, so I am removing them together with the System.Globalization import that only the ToString override uses. I am not keeping them "just in case" because each one is surface I would have to test and keep correct.

Before deleting, I need to search the project for any use of minus or divide between BigNum values. I also need to look for places that call ToString or interpolate a BigNum. Without the override, a BigNum probably prints its type name rather than its number, so any display code has to format Value itself. Any such callers are probably among the other files changing alongside this one. Tests should confirm that multiplication, addition, equality and ordering still give the same results.